In the screen designer, right-clicking an added numeric up-down control opens the context menu, but the menu commands act on the wrong thing. The click lands on the up-down's inner edit box or spinner, not on the control itself. So Properties, Duplicate, the move and reorder commands, and choosing it as a container all target an inner part, or do nothing. These commands should work on the numeric up-down the same way they do on every other added control, so that users can edit, copy and arrange these controls from the menu like any other.

Every handler on ctxMenuAddedControl reads this.ctxMenuAddedControl.SourceControl directly and treats it as the added control. The handlers that do this are the properties item, the last-clicked-container item, the four handlers that walk up Parent (two of them also Parent.Parent), duplicate, and the container/non-container handler. For most added controls that is fine, because the menu was opened on the control itself. A numeric up-down is different, as the comment I'm adding notes. It passes its context menu down to its child edit box and spinner. So SourceControl is one of those children, and it is not an IMyControl. Duplicate silently skips it because of the "is IMyControl" check. The properties window gets an inner control, and the parent-walking moves climb one level too short.

The fix is to settle this in one place. I'll add a private helper, SelectedAddedControl. It takes SourceControl and, if that is non-null, is not an IMyControl, and has a Parent that is an IMyControl, returns the parent. Otherwise it returns SourceControl unchanged. Every handler then calls the helper and no longer reads SourceControl itself. I could special-case NumericUpDown by type, or walk up the parent chain until I hit an IMyControl. But walking the whole chain could jump from a plain child inside a container up to the container, and change what existing clicks mean. Checking only one level, and only when the source itself isn't an added control, leaves normal cases untouched. It still covers any composite control that forwards its menu to direct children.

Edge cases. If SourceControl is null, the helper returns null, and each handler behaves as it does today. Several handlers dereference selectedControl.Parent without a null check; I'm not changing that here. If the source is itself an IMyControl whose parent is also an IMyControl, for example a control inside an added container, the helper does not climb, which is what I want. A non-IMyControl child whose parent is not an IMyControl passes through as before.

Other code may still read SourceControl for this menu, for example an Opening handler that enables or hides items by control type. That would need the same treatment, so I should search for other uses. ShowPropertiesWindowForAddedControls and the container logic probably expect an IMyControl and should now get one.

A test should open the menu with SourceControl set to the inner edit box of an added numeric up-down. It should check that Properties, Duplicate and the move commands act on the up-down itself. It should also check that a normal added control, and a control nested in an added container, resolve to themselves, and that a null source is handled without change.